The service project no longer builds. The single-detail cancel-allocation region of the inventory service, and the batch wrapper that loops over it, are written against a data layer this tree does not have. They reference an inventory client object, process-step and message types, cache keys and a bin field that do not exist, and call repository methods that are not there. Nothing in the build calls that code; its callers are customer files kept outside it. Other service code also expects an out-lock-task entry point on this class. The project should compile, and that entry point should fail plainly instead of silently doing nothing.

The single-detail cancel region of this partial class takes a move lock and re-reads the detail list through `detailReop.Resolve`. It then marks rows cancelled, sets `PROCESS_STEPS_STATUS` on an `inv_info_client`, and saves with `detailReop.Update2025` before pushing GI updates. Neither repository call probably exists on our repository, and the types it leans on (`inv_info_client`, `ProcessSteps`, `ExchangeMessage`, `CacheKeys`, `BIN_ID`) are foreign to this tree. The batch method below it groups GUIDs by move and calls only `CancelDetailAllocate`, and nothing calls that batch method either.

I could delete both methods. But their callers are customer files outside the build, so I'd rather keep the code and fence it with `#if CANNOT_COMPILE`, with a comment that says why. The small grouping helper between the two methods stays compiled; it may have other users, which still needs a look. Inside the fenced block I'll still swap the two repository calls for what our repository offers: `GetByIDs` keyed on GUID, and `Update` per entity. That way re-enabling the block later leaves fewer gaps. The comment there says the re-read keeps the updates tracked by this task's unit of work, and `GetByIDs` keeps that meaning. One thing to watch is that it may return rows in a different order. `entityList.First().MOVE_TYPE` then reads a different first row, which probably doesn't matter if all rows share one move.

Other code expects an internal method for adding the out-lock task of a pick line, triggered by the SKU-property system setting. There is no out-lock task table or fields here. A no-op would hide that the behaviour is missing, so the method throws `NotSupportedException` with a message naming it. A test should pin down that the project builds, that calling the stub throws that exception, and that `Confirm` in the same class still works, since replenishment code calls it to confirm move orders.